The view models' success and error alerts refer to the message type through a short `Model.` prefix, which depends on how that name happens to resolve from inside `EvraTo.Framework.Common.Module`. Once anything nearer is also called `Model`, these alerts stop compiling or bind to the wrong thing. Every alert should name the common model's message type unambiguously, while showing exactly the same messages as today.

Here, after a linked defect saves, the code sends the "RefreshDefectSideDetails" message, alerts "Defect details saved successfully." with `Model.MessageType.Success` and closes the screen; otherwise it alerts "Link Defect failed." with `Model.MessageType.Error`. C# resolves `Model` by walking outward from `EvraTo.Framework.Common.Module.ViewModel.DefectManager`. At the moment that lands on `EvraTo.Framework.Common.Model`, but any namespace, type or member named `Model` closer in would win. That is probably happening elsewhere, since classes built on `BaseEntityWrapper<...>` use the same prefix.

I'll spell out `EvraTo.Framework.Common.Model.MessageType` in full rather than add a using alias or `global::`. A full name cannot be shadowed by a nearer `Model`, and it is the same mechanical fix going into the report, data, forms and company-settings view models and into the `KPI` and `PurchaseOrderPriority` uses. Other `Model.`-prefixed references across the module still need a search. Behaviour must not change: the build should pass, and a test should check that the save path still raises Success and then closes, and that the failure path raises Error with the same text.